Compras > Reportes > Existencias por venta does not produce a usable report yet. It should list a day's sales, each sale's header (id, warehouse, date, amounts, payment) over its product lines, and show each product's pieces by movement down to the stock left and the amount set aside. Buyers need this to see, sale by sale, what each product has left in the warehouse. The warehouse columns should appear only when every warehouse is chosen, and the sale time only in the historic view.

The report's user control, ucExistenciasPorVenta, fills dgvVentas, and the form that hosts it is wired to the menu. The grid still needs its column layout, and the module already builds grid definitions for other reports, such as the one that hides column 4 by TSinProveedor. So I'll add a sibling sub there taking the grid plus two flags, Todos and Historico. The control can then call it the same way the other reports call theirs, and I won't hand-build columns in the designer. I still need to check the control's call site.

Column order matters because the control and the test address cells by index. The order is: a link column for the sale id, then Almacen and Nombre, then a link column for the product, then the rest from a string list. That list holds Descripcion, Fecha, Hora, a blank-header column, the amounts and payment fields, the movement counts, Existencia and Apartado. Names come from the header text with spaces and dots removed, so the blank entry gets the bare name "dgv". Its purpose is unclear, probably a spacer, but I keep it because it fixes the later indexes. With this order Existencia lands at index 25.

Columns 1 and 2 show only when Todos is set, and Hora (index 6) only when Historico is set. The test should record two of today's sales in a fresh warehouse, choose local and all, and search. It should then check that the product cells in column 3 come in order and that column 25 holds the stock left (7 and 4). It should also check that the report tab renders two rows and that no message boxes appear.